Several test classes each keep their own copy of the same scaffolding. One piece is a `Db()` accessor for the active drawing's database. Another is the block that defines the survey point symbol with its POINT, DESCRIPTION and ELEVATION attributes. Some classes also repeat a prompt-answering `RunJob`. The copies already differ in name and placement: a helper in one class, a local method in another, inline code inside a test in a third. The tests that add survey points should share one definition of the point symbol and the database accessor, so the fixture stays consistent and changes in one place.

In the Cmd008a tests, `AddSurPnts` opens a transaction on `Db` and checks the block table for `TorneTix.MapDefault.PntSymNam`. If the name is missing, it adds the block through `SupExtDatabase.BlockAdd` and appends three attribute definitions before it posts the `SurveyPoint` list. The class also declares a private `Db()` that returns the MdiActiveDocument database. The same block-definition code appears as `DefinePointBlock` in Dlg009b, as `PntBlock` in MisMap, inline in a MisFig test and inside a MisPnt helper. Every copy builds the block with the same three tags.

I plan to move `Db` and `DefinePointBlock` into one shared place, probably a module or base the test project can see. Each class then drops its private copies, and this file's `AddSurPnts` calls `DefinePointBlock()` first. I am not adding per-class wrappers, because those would keep the drift going. For MisMap, I will rename the `PntBlock` calls rather than alias them. I also have to check how `RunJob` is shared. MisMap and MisPnt drop a version that returns the printed text, while Cmd008a and MisFig keep their own version that returns added ids. A private `RunJob` in a class probably shadows any shared one, but I need to confirm that overload resolution still picks the local one where it exists.

The guard on `BlkTbl.Has` has to stay, so that repeated calls within one drawing are no-ops. The existing tests that post points should pin this down. Survey points must still land as inserts carrying the three attributes, and calling `DefinePointBlock` twice in one run must not fail.